In a Destruction race, the race should end once every opponent is destroyed, and that result should be final. Destroying the player afterwards, for example by a last hit from a wrecked car, must not change the standings, must not mark the player as destroyed, and must not count the game a second time. A double count skews the per-game tallies, such as the game-count trigger for the app rater, and changed results would take away a win the player already earned.

The current Destruction test only checks one hit. A side hit at speed 30 with 2 hit points left brings an AI car to 0, applies forcedStop to its Drivetrain, and puts it last in the standings. Nothing covers what happens after the race is decided. I want to drive the game to its end through real collisions: destroy the second AI, which should finish the race (RaceData.IsCurrentFinished), then ram the player with that wrecked car. After the race is finished, that hit should probably still bring the player's hitPoints to 0, but it must not reopen the results. The player should stay at result index 0, racerResults[0].destroyed should stay false, and SessionInfo.GameCounter should be exactly one higher than when the race started. If the game is counted twice, rater triggers that compare against game counts fire at the wrong time.

To keep the test readable, I'll put the setup of hit points, side point, normal and velocity into a local Ram helper instead of copying the collision call three times. The assertions read RaceData.current, which is static. The boot reset therefore needs to clear it along with the other statics, so that an earlier test's finished race can't leak in and make IsCurrentFinished true before this race has ended. If the code that handles destruction after the finish turns out to be missing or wrong, this test is what pins it down.